The JSON interop test methods all carry a "Job_012_N_" prefix before their descriptive names. The prefix looks like a leftover work-item label. It tells a reader or a test-runner listing nothing about what is being checked. It is also inconsistent: two different tests share the "Job_012_4" prefix. We want these tests named only by the behaviour they verify, so the test output reads cleanly and the names do not depend on an old numbering scheme. Test bodies and the behaviour they assert should stay the same.

The test class JsonTests has a set of xUnit [Fact] methods. Each one sets up native objects through helpers such as New<T>(), Handle<T>() and NativeHost.Register. Each then checks that a call such as Deserialize, the reader methods, naming policies, converters, the converter list and reference handler, or the string hash reaches the native side. Their names all start with "Job_012_" and a sequence digit, and the real description follows. The digit is not even unique. Converters_read_and_write_through_their_native_methods and Factory_converter_answers_through_the_base_converter both carry "_4_". So the prefix is not a reliable ordering key either, and it only adds noise to the test explorer.

The simplest fix is to drop the prefix and keep the descriptive remainder of each name exactly as it is. That gives Deserialize_reaches_the_native_generic_method_with_the_json, Reader_methods_run_on_the_unboxed_reader_and_see_what_native_wrote, and the same pattern for the rest. I could renumber the prefix to remove the duplicate "4", but that keeps a scheme that carries no meaning for readers. I could also rewrite the names more tersely, but the existing suffixes already describe the behaviour well, and changing them would make the history harder to follow.

The only risk is a collision once the prefix is gone. Two methods that differed only by prefix would clash. Here every suffix is distinct, so that cannot happen. xUnit does not depend on method-name ordering, so running order does not matter. Anything that filters tests by name, such as a CI filter or a script matching "Job_012", would stop matching. I still need to search the project for such references.

Other test files in the project probably use the same "Job_NNN_" convention and get the same treatment in this pass, so the whole suite stays consistent. No test logic changes, so no new test is needed. The check is that the suite still compiles, the same number of facts are discovered, and they all pass as before.